When the fluid set-up is applied, the gas and liquid DIPPR lists are not taken over into the stored fluid. The operating-range information can also end up with no DIPPR data at all. This happens on a fresh range built from the fluid and on a state read back from saved data. The DIPPR temperature check should only fire when real DIPPR limits exist. Supplying a new set-up without DIPPR lists should not wipe lists chosen earlier. Downstream code should be able to rely on DIPPR info always being present.

Right now the fluid set-up copier transfers the DYF coefficients and units but never touches GasDipprList or LiquidDipprList, so whatever the user picked there is lost. The operating-range builder copies the Gbl_OperatingRangeSetup fields from the fluid and leaves DipprInfo as it was, which may be null. Restoring state through ReadState also takes the range as-is. The other initial-state code used to set DipprInfo to null explicitly, and I am changing it to a new Dippr. Once DipprInfo is always an object, the validation's null test no longer tells "no DIPPR data" apart from real data. A default Dippr probably has zero limits, so the T1/T2 comparison would wrongly raise FCW_ERR_CODE_890.

I copy the DIPPR lists with a null-coalescing fallback, which matches the existing rule that a unit of 0 keeps the earlier unit. A missing list keeps the previous one instead of clearing it. In the range builder and after a successful ReadState (ReturnValue 0), I fill DipprInfo with a new Dippr when it is null. I could make every reader null-tolerant instead, but normalising at the few entry points is simpler. In the validation I add DipprTmax > 0 as the marker that limits are actually set. An edge case I accept: a real DIPPR entry with Tmax of zero or below would skip the check. Whether Dippr's default DipprTmax is really 0 still needs a look.

Tests should cover four things. Lists passed as null keep the previous values, and non-null lists replace them. A default-constructed range produces no 890 error. Real limits still flag T1 below Tmin or T2 above Tmax. Saved state whose DipprInfo is null loads with a non-null Dippr.